The file-selection page in the SVIUpdate.M namespace is hard to read because it spells out fully qualified names: System.Xml.Linq.XElement, System.IO.File, System.IO.FileStream with its FileMode and FileAccess, and System.Collections.Generic list types. The dialog thread variable is also declared null and assigned on a later line. Related model files are getting the same tidy-up. The code should read cleanly using ordinary short names, and its behaviour must stay exactly the same: file checking, reading, and the dialog thread all work as they do now.

The page's Load override checks the chosen file. It sets CanGoNext from File.Exists plus a regex on the name of the form "s", digits, the target tag, digits, ".bin". If that passes, it reads the file byte by byte through a BinaryReader on a read-only FileStream into a list, and UpdateData gets the whole file only at end of stream. SelectFile starts an STA thread that shows an OpenFileDialog. Nothing here is broken. The problem is readability: names like System.IO.FileStream, System.IO.FileMode and System.Collections.Generic.IList sit next to BinaryReader and Regex, which already use short names. That suggests System.IO and the XML namespace are already imported and only System.Collections.Generic is missing. I want to confirm that the short XElement in the Load signature resolves through an existing import before I rely on it.

My plan is to add a using for System.Collections.Generic and drop the prefixes, so the names resolve to the same types. In SelectFile I'll fold the null declaration and the later assignment into one var declaration, because nothing reads the variable in between. I am deliberately leaving the byte-by-byte read loop and its exception-driven end alone. This task is about names only, and any change to how the file is read would need its own review.

Two risks remain. A type named File, FileStream or List somewhere in SVIUpdate.M could shadow the framework type, so I'll check the namespace for clashes. The build must also still treat the signature as the same Load override. No new tests are needed. Existing behaviour should hold: a correctly named file that exists enables CanGoNext and loads its bytes, and a wrongly named or unreadable file leaves CanGoNext off.